The "Zůstatek dovolené" (leave balance) variant of the leave report ignores the "Zaměstnanec" and "Středisko" conditions. If a payroll accountant ticks "Středisko" and picks one centre, the balance still lists employees from every centre, and narrowing the report to one employee does not work either. The balance should honour these conditions in the same way the other variants of the report do. A chosen centre should yield only that centre's employees, and a chosen employee should yield only that employee. Accountants rely on this to check the balances of one department.

FormSestavaCerpaniDovolene registers its conditions through Podminky.PridejPodminku. The paths are written for the report's base type, MzdovaSlozka: "SkupinaDokladu.Zamestnanec", "SkupinaDokladu.Zamestnanec.Stredisko" and "SkupinaDokladu.Zamestnanec.VydelecnaCinnost". Only the activity condition's return value is kept, in podminkaVydelecnaCinnost. The employee and centre conditions are thrown away after registration. The balance variant does not work over payroll items. It builds an IQueryable<Zamestnanec> and filters it directly, for example with the DPP/DPČ check. Nothing applies the ticked employee or centre condition to that query, so the user's choice has no effect there. Even if the conditions were applied, their MzdovaSlozka paths would not resolve against Zamestnanec.

I want to keep both conditions in fields, podminkaZamestnanec and podminkaStredisko, next to podminkaVydelecnaCinnost. Then, in the balance branch, I want to turn each condition into criteria written against the employee's own members and append them to the query with AppendWhere and a CriteriaToExpressionConverter. That needs the DevExpress.Data.Linq.Helpers using. Rewriting the registered paths themselves is not an option, because the other variants still filter payroll items through them. Building the criteria per query keeps those variants untouched. I intend to use the condition's DejCriteria with an explicit member and a value converter, and I still need to check that it supports that form. The value lists probably identify an employee by personal number and a centre by code. So the employee condition should compare OsobniCislo and the centre condition Stredisko.Kod, mapping a picked object to that key and passing through a value that is already a key. The activity condition can be combined in the same expression with "VydelecnaCinnost". I still need to check whether it was already applied somewhere in this branch, so that it is not applied twice.

Edge cases: a condition that is not ticked must add no restriction. The combined AND must then still hold, which depends on how DejCriteria reports an inactive condition. The result of the cast back to IQueryable<Zamestnanec> should not be null.

The test should pin down the centre case end to end. It needs a role with PravoMzdy, a closed payroll month for today, and two centres, DV-A and DV-B, each with one PRP employee sharing a unique surname. It then opens the form with the "Zůstatek dovolené" variant, ticks the Středisko condition and picks DV-A. It asserts that among the rows with that surname only DV-A's employee appears. The test must clear the UzaverkaMezd cache, reset the user environment, and swap the platform and application behaviour in and restore them afterwards.